Every page view that fills a list from code-built row builders wires up its item templates with the same hand-written boilerplate: wrap the builder, pass a null service provider, and cast the result to a control. A few pages have even grown their own private helper for this. We want one shared way to turn a row builder into a list item template across all pages, so the pages stay consistent and the null-provider trick lives in one place.

In HotelSettingsSectionView the constructor sets the templates of RoomTypeList, BedTypeList and AmenityList. Each one is a FuncDataTemplate<object> whose lambda calls a SettingsPageBuilder method with null! and casts the result to Control. The other pages follow the same pattern. ReportsPageView and PosProductGridPageView each have a private Template helper, and InventoryManagementPageView has a generic Row<T> helper. That makes three slightly different copies of one idea.

I'll add a single shared RowTemplate.Of<T> that takes a Func<IServiceProvider, object> builder and hands back the template. Its type parameter keeps the typed rows typed, such as AdvanceChainRow, StockRowItem and TaxLabelCheckItem, while lists with mixed rows keep using object. The private helpers go away, and so does each file's using of Avalonia.Controls.Templates where nothing else needs it. ProductManagementPageView still builds a FuncTemplate<Panel?> and returns IDataTemplate, so it probably keeps that using. The comments that say the builders don't use their service provider move into the one place that passes null. A test should check that a list using a RowTemplate template still builds the same row control for each item and still binds that row to the item.